The rank panel's list and rank replies throw an overflow as soon as the total count, start offset, view index or current rank goes past what a 16-bit integer holds. With a large player base, ranks and counts easily pass that limit, so the leaderboard fails to show. These values should be read as full-range integers so large rankings display correctly.

In the rank list handler, the type, totalCount and startNum are all read from _apc.parameters with System.Convert.ToInt16, even though the fields they land in are int. The comment there even warns that each value must fit in 16 bits or the conversion throws. The rank reply handler does the same for viewIndex and curRank. Any count, offset or rank above the Int16 maximum raises an OverflowException, so on a large server the leaderboard breaks exactly for the players whose rank is large. The fix is to convert with ToInt32 so the parsed range matches the int variables. I also update the comment to say 32-bit.

The rank handler's type parameter also uses ToInt16. It is a small enum-like value, so I leave it as it is. I change the values that can really grow, and the list handler's type as well. I keep Convert rather than a cast, because the parameters may arrive boxed as different numeric types or strings. Convert still throws if a value exceeds Int32, which is acceptable. It is probably worth checking whether the server could send these values as long. A test should feed totalCount, startNum, viewIndex and curRank values above 32767 and confirm they are stored without throwing. It should also confirm that type 3 still fills rankDataList with CountryRankBean rows.